Lava currently recognises Player-tagged contacts and then does nothing with them, so nothing downstream can tell whether a player is standing in lava. It should remember the player that touched it and stay "in lava" until that player leaves. Other objects must be ignored.

Right now the Lava component's OnCollisionEnter and OnCollisionExit both check col.gameObject.tag == "Player" and then fall into empty bodies, so the tag filter exists but nothing records the contact. The fields target and inLava look like they are meant to carry that state. The minimal step is to have enter store the collision in target and set inLava, and have exit clear inLava. I won't apply damage or any effect yet. That is a separate decision, and noting state first gives whatever consumes it something observable. I'll update the summary comment to match, and add a demo line in Program that prints whether lava noted a player.

For the test, I'll send messages directly rather than rely on physics. A non-player object entering must leave inLava false. A Player entering must set inLava and make target the same Collision instance. That player exiting must clear inLava again. I'm leaving target set on exit, since only the flag needs to drop. Because engine state is static, the test lives in the single shared Tests class.